The job-edit result handling in this view model no longer lines up with the current job-adding and map-loading code. When a user saves a job and chooses "Create Another", the follow-up add should pre-fill from the job just saved, so road criteria carry over. That applies both to the immediate prompt and to the deferred iOS path. The file also still holds an old private routine for pushing inspection points onto the map that nothing uses, and it leaves the class's closing brace out of place. The file should build cleanly and express the "copy from the saved job" intent.

Two places in the job-edit result handler call AddJob for the saved job's asset type. One is the iOS branch that stores a deferred action in _handleJobEditResultOnAppeared. The other is the branch that asks "Your job has been saved, would you like to create another job?" and, on "Create Another", calls AddJob right away and feeds the result back into HandleAddEditJobResult. Both pass the saved job's id through the named argument refreshJobId. The comment above the second call says the intent is to remember the road criteria. So the id is not there to refresh anything. It is the job the new one should copy from. AddJob's parameter is probably named for that now, which would leave these named-argument calls failing to compile. I still need to confirm the exact name on AddJob.

The fix for those calls is to pass the id as copyFromJobUniqueId. Both call sites keep their other arguments as they are: a single-item asset type list from result.AssetTypeID.Value and true. The existing hazards stay too. AssetTypeID.Value still throws when the result has no asset type, and result?.JobUniqueID may still pass null. This work does not touch either. I could switch to a positional argument, but the named form is clearer about which optional parameter is meant, so I keep it named.

The other piece is the private AddPointsToDisplay method. It loads jobs and asset locations for an inspection into _modelDataService, either clustered or not, and maps contract and deliverable sections. It then inactivates unused spans and markers, optionally calls AddAssetsAndJobs, and finally handles highlighting. Nothing in this file seems to call it. The map flow elsewhere now goes through GetDependentViewModelDataAndAddToLists and MapViewModel.SetItemsForKey, so this looks like a leftover from the older marker-store approach. It also has problems of its own. selectedId and selectedJobId are always null. Two InsertMany calls are not awaited. The contracts mapping uses Single against a list filtered only to roads that have jobs in a cluster. Rather than fix code nobody runs, I'll remove it. Before deleting it I will search the whole project for any remaining caller or reflection-based use.

With the method gone, the stray column-zero closing brace after it goes too. The class should close with a properly indented brace and the namespace brace should follow, so the braces still balance.

Related call sites in other view models are being brought in line at the same time. GetAssetLocations takes an extra boolean. GetBasicMapItemViewModelsWithAssetLocationSubstrings becomes ConvertInspectionToMapAssetLocations, with assetType moving to the end. PrepareInspectionForMap becomes GetDependentViewModelDataAndAddToLists with a reordered argument list. SetItemsForKey and AddItemsForKey gain defaults for cluster and resetBounds. Those calls are what the map now uses, which backs up dropping the old method here. I should check that no other callers still use the old AddJob parameter name.

For testing, the useful check is that accepting "Create Another" calls AddJob with the saved job's unique id as the copy source, and that the new job's road criteria match the saved one. On iOS, I should check that the deferred action does the same when the view reappears. Declining the prompt should not start a new add. Beyond that, the project building with the map still showing inspection jobs, locations and contract sections is a reasonable sign that removing the dead method changed no behaviour.